The cleaning applicability check gives wrong answers for treatment units with mixed plots. Once one sapling plot passes, every later sapling plot adds its weight to the applicable share, even plots that failed their own check. The mean heights are also summed over all sapling plots but divided only by the applicable weight, so they come out too high. On top of that, a unit flagged as having too few applicable plots is still treated as cleanable wherever callers test only the OK flag. The applicable share and mean heights should reflect only the plots that actually qualify. Units without enough such plots should not be cleaned.

In GetCleaningApplicabilityStatus the loop ORs each plot's result from cleaningIsApplicable into a running status. It then tests that accumulated status for OK before adding pu.Weight to mApplicablePlots. Because status only grows, the first OK plot makes every later sapling plot count, whether or not it passed. The height sums meanHeightSaplingPlots and meanHeightMainSaplingPlots are accumulated for every sapling plot but divided by the applicable weight. The result is then not a true weighted mean over the plots it claims to describe.

I'll keep the per-plot result in a local. The weight test and both height sums will then depend on that plot's own OK bit. The combined status still collects every flag for reporting, so callers still see every plot-level diagnostic bit. Summing heights over the applicable plots only, and dividing by that same weight, keeps numerator and denominator consistent. I could instead divide by the total sapling weight, but that would fold non-qualifying plots into the mean height the unit-level range check uses. That is not what that check is meant to measure. The early return when no plot is applicable still covers the divide-by-zero case.

The combined status can carry both OK, from some plot, and NotEnoughPlots, from the proportion check against minPropWithCleaning. IsCleaningApplicable currently returns true on OK alone, so I'll require NotEnoughPlots to be clear as well. The same OK-only test exists in the regional framework's constraint check and in the treatment program generator before calling Clean. Both need the same extra condition. Other places that test only OK on this status probably need a look too.

Tests should use a unit with a passing plot followed by a failing sapling plot and check that the failing weight is excluded from the share. They should also check that the mean height equals the weighted average of the passing plots only. A further case should set the proportion just below minPropWithCleaning and confirm IsCleaningApplicable returns false even though OK is set.